Each V2 request object (fetching a server product, shops, logistics, translate data and so on) can hold its Action and Data, but there is no common way to post it and read the reply. Every caller has to call the server, parse the reply and interpret result codes on its own. I want one call on a request that posts it and reports success or failure. On success the typed reply should be filled in. On failure there should be a readable reason, covering server refusals like "not signed in" as well as garbled replies.

AbsApi today only carries Action and Data. The base class has nothing that posts them, so every request subclass, or whoever uses it, has to call Erp_ServerV2.Instance.PostData itself, run Response.Analysis and then deserialize the Data part. I'll add a Send on AbsApi that does this once. It stores the reply's code in a State property and exposes a Message that looks the code up across StateCode, TranslateResult and ServerProductResult, using whichever enum defines it, and falls back to StateCode.Unknow. The result codes are spread over those enums; a 9091 "当前产品不存在", for example, isn't in StateCode. Each request's reply type differs, so rather than making AbsApi generic I'll find a "Response" property by reflection and deserialize into its PropertyType. Partial classes like GetShop and GetLogistics then only need to declare Response with the right type.

There are several edge cases. A Success reply whose Data won't deserialize, including when the result is Nothing, becomes StateCode.Analysis. On any failure Response is reset to Nothing, so a stale value can't survive from an earlier send. Requests without a Response property just report State. Subclasses that keep a private _Data, like GetOrderInfo, must also set MyBase.Data, or Send posts nothing. Tests should cover a real round trip against a stub server, a refusal without a session ("用户未登陆"), a version failure, non-JSON replies, broken Data on Success, and a code from ServerProductResult.